In ShowLabel, the field that counts how long the label has been shown is named `t1`. The name says nothing about its purpose, so the countdown logic in Update and Show is harder to read than it should be. Give it a descriptive name without changing behaviour.

Right now `t1` goes up by Time.deltaTime each frame while `visible` is true. Once it exceeds `time_vis`, Update disables the Renderer, resets the counter to zero and clears `visible`. Show also resets it to zero, so a repeat call restarts the countdown. The field is the time passed since the label appeared, so `elapsed` fits. I keep `time_vis` as it is, because it already reads well enough next to `elapsed`.

This is a rename and nothing more. The field is private, so its uses are probably all in this class: the declaration, the increment, the comparison, and the two resets in Update and Show. I should still check that no other script reads it through reflection or serialization, though a private field without an attribute probably isn't serialized. Nothing about behaviour changes. A time of zero or less still hides the label on the next frame, and a repeat Show still restarts the timer. A test could pin both of those cases, plus hiding after the given duration.